Excel interop code switches the calling thread to en-US and later restores the original culture. That saved culture is shared by all threads, so one thread can restore another thread's culture. Each thread should get back its own original culture.

Right now orgCultureInfo is a plain static field. SetEnglishCulture saves the original culture there before forcing en-US so that Excel can parse cell formulas, and a later restore puts that culture back. The class comment says the culture saved "the first time" is the one restored. With a single shared field, the first thread to save wins. A second thread running under a different culture would then have the first thread's culture applied to it on restore. CurrentCulture is per-thread state, so the saved value has to be per-thread too. Marking the field [ThreadStatic] does that and keeps the static signature the comment says the oExcel pointer relies on. Returning the culture to callers would also work, but it would change every call site, and a lock would not fix the mix-up between threads.

The field has no initializer, so it starts as null on every thread, which fits with [ThreadStatic]. I still need to check how the restore path treats null when a thread restores without having saved first. I'll update the class comment to say the saved culture is per thread. A test should run two threads with different cultures, have each set and then restore, and check that each thread ends up with its own original culture.